Our forms still read and write their saved settings through the old shared settings holder from the AppGlobals2 library. That covers window size and position, the daily qualification reminder window, and the Tagesanzeige flag. The application is moving to the lorreVel library and to the project's own My.Settings. As long as these forms use the old holder, stored sizes, positions and reminder windows can end up apart from what the rest of the app reads. The qualification form should take its size and reminder settings from the same place as everything else, and save them there on close, with no change in behaviour.

Right now frmMitarbeiterQuali imports AppGlobals2 and goes through SettingsHolder.AppSettings in three places. Load sets .Size from frmMitarbeiterQualiSize. After a save it reloads the daily qualification reminders with TagesQualiAnfang, TagesQualiEnde and TagesQualiVoraus, and refreshes the display when Tagesanzeige is True. FormClosing stores Location and Size and then calls Save. The trouble is not the logic. It is where the values live: they sit in a holder from a library we are leaving behind.

I'll switch the import to lorreVel and point every settings access at My.Settings. The property names stay exactly as they are, so the same keys are read and written. I could keep a thin SettingsHolder wrapper around My.Settings, but then there would be two ways to reach one store. frmMitarbeiter_II, frmSigeAlternativeStart and frmArbeitsmittel are getting the same direct switch, so using My.Settings directly keeps them consistent. In frmArbeitsmittel the fully qualified AppGlobals2 references, such as DBDaten and modShared, also change to lorreVel. This form has none of those, only the Imports line.

Before building, I need to confirm that My.Settings in this project defines frmMitarbeiterQuali, frmMitarbeiterQualiSize, TagesQualiAnfang, TagesQualiEnde, TagesQualiVoraus and Tagesanzeige with matching types: Point, Size, and whatever TagesTermineholen expects. If any of them is missing, this fails at compile time rather than at runtime. That is good, but the settings file needs a look. I also want to check whether values users already saved under the old holder carry over, or whether they fall back to defaults on first run. I can't tell that from here.

Behaviour has to stay identical. The size is still applied inside the form's MinimumSize and MaximumSize. Position and size are still saved on close even when closing is cancelled because CloseNachricht is not set. OK is still returned when nothing changed. To test, I'll resize and move the form, close it, and reopen it to check that the size comes back. I'll also save a qualification with Tagesanzeige on and then off, to confirm the reminders reload either way and the display refresh happens only when the flag is True.